The gear plugin's source still declares and imports types under the SelroLia.Gears namespaces. The rest of the codebase is moving to TFlex.Gears. This backlash-tolerance file should compile against the renamed namespaces and live in the plugin namespace alongside its sibling calculation classes.

This file computes backlash-control tolerances for a gear pair. Today it imports SelroLia.Gears.Cylindrical.Accuracy, its AccuracyNorm sub-namespace, SelroLia.Gears.Cylindrical.Calculation and SelroLia.Gears.GeneralUtils, and it declares itself in SelroLia.Gears.Plugin. The neighbouring classes are being rehomed under the TFlex.Gears root, including OffsetDinIso, EqationAngleAlfaKt, the DIN/ISO overlap and angle calculators and EstimatedParametersCalculation. Once that happens, these usings no longer resolve, and this class would sit in a different namespace from the plugin types it works with. The fix is to swap the root prefix in each using and in the namespace declaration. The Math = System.Math alias and the class body stay as they are.

A global alias or a forwarding namespace could avoid touching every file, but the other files are edited directly, so I do the same here for consistency. I still need to check whether any fully qualified SelroLia references appear inside the body. The test that matters is that the project builds and the tolerance results come out unchanged.